The raid lobby widget decides whether to play its raid-clear and raid-open animations by comparing the current map ID with bare eight-digit numbers. Nothing in the code says which map each number is, so it is hard to check which raid slot is tied to which stage, and easy to mistype one. The same kind of unexplained numbers appear across the other UI screens. I want these comparisons written with readable, shared map names so the raid-to-map pairing is obvious. Each raid index must still fire for exactly the same map as today.

Today `ZBUILobbyRaid` has two nearly identical conditions. One runs when `ZBUIManager.Instance.IsLobbyEffect` is set, and it starts `RaidClearAni`. The other runs when `IsRaidOpenEffect` is set, and it starts `RaidOpenAni`. Each one ORs together nine clauses, one per `_RaidIndex` value from 1 to 9. Every clause compares `ZBApp.Instance.GameData.CurGameInfo.MapID` with a literal such as 31004021 or 32043095. The two lists match for indices 2 through 9. They differ only at index 1: the clear check uses 90106006 and the open check uses 31002010. Nothing near either condition explains what these numbers mean.

The problem is readability and upkeep, not behaviour. A reader cannot tell that 31012036 is a Chiang Mai stage or that 32043095 is London without searching the map tables. The index-1 difference between the two lists is also easy to miss or to "fix" by accident. The same cleanup is happening in the HUD, shop and map-select screens, which swap literal message, tutorial, zombie and continent IDs for names from `ZBMsgID`, `ZBTTID` and `ZBID`. This file should follow that convention and use the `ZBID` map constants.

The mapping I intend is as follows. 90106006 becomes `ZBID.MAP_RAID_HYUGA_BRIDGE_FIRST` and 31002010 becomes `ZBID.MAP_ASIA_JAPAN_SAPPORO`. The shared entries become, in order: `MAP_ASIA_CHINA_BEIJING`, `MAP_ASIA_THAILAND_CHIANGMAI`, `MAP_ASIA_INDIA_MUMBAI`, `MAP_ASIA_IRAN_TEHERAN`, `MAP_EUROPE_RUSSIA_SAINTPETERSBURG`, `MAP_EUROPE_ITALY_TARANTO`, `MAP_EUROPE_FRANCE_MARSEILLE` and `MAP_EUROPE_UNITEDKINGDOM_LONDON`. I keep the index-1 difference exactly as it is, because this is a rename and not a change of behaviour.

I considered turning each condition into a lookup from raid index to map ID, using an array or dictionary. That would remove the repetition, but it changes the control flow and the operator-precedence reading of the `&&`/`||` chain. It would also make the work larger than a naming pass. Keeping the same shape with named constants lets a reviewer check each line against the old literal one to one, and I can revisit a table later.

The risky edge case is the `Equals` call. `MapID` is probably an `int`. If the `ZBID` constants are `const int`, the `int.Equals(int)` overload is chosen and nothing changes. If any constant were declared as a `long`, an enum or another type, the call would go to `Equals(object)`, box the value, and quietly return false. The animations would then simply never play. I need to confirm the declared type of every `ZBID` map constant used here. I also need to check that each one holds exactly the numeric value it replaces, especially the two index-1 IDs. Other places in the project that still compare map IDs as literals probably deserve the same treatment, but they need a separate look.

A test should pin down both conditions for each raid index 1 to 9. With the matching map ID set and the relevant flag on, the right coroutine starts. With any other index, it does not. Index 1 should be covered on both sides: the Hyuga bridge map triggers only the clear animation, and the Sapporo map triggers only the open animation. A simple assertion that each `ZBID` constant equals its former literal would also catch a wrong value or type early.